Several command files use vague or misleading local names, such as zpackage2 for the package that clears the debug environment, so it is hard to see what each value means. Rename these locals to describe their role, and change no behavior or RPC payloads.

In this command's finishAction, a ZPackage is built holding an empty string and sent to everybody as "telvidex_ChangePlayerDebugEnv". The comment after it says that the environment is cleared by sending an empty name, but the local is called zpackage2. That name says nothing, and it hints at a first package that is not there. The same block appears in another command's finish handler, so I am renaming it in both places to emptyEnvPackage and keeping the two consistent. I am not pulling the block out into a shared helper. The goal is clearer naming only, and the Write and Invoke calls stay exactly as they are.

In the same pass I am fixing other misleading names. rand becomes package. spawnChance becomes hitsPercent, with the argument-order comment updated to match. periodInSec becomes durationMs, because the default of 10000 looks like milliseconds. The y loop variable becomes z, since it feeds the Z axis. None of these renames touches argument order, wire format or default values. A check only needs to confirm that the files build and that the clearing RPC still sends one empty string.